Several methods in this data class cast values to interfaces they probably already have. The custom monitor name list uses an `as ICustomMonitorData` cast, and the HMI and expansion module comparisons cast the uploaded `ILadder` to `CommonInterfaces.IProgramEditor` twice per call. These casts are noise. The `as` form also suggests that null can occur. The code should read plainly, with no change in behaviour: same names, same order, same comparison results.

When the method that collects custom monitor names builds its list, it wraps `customMonitorDataList.GetCustomMonitorData( i )` in an `as ICustomMonitorData` cast before reading `CustomName`. The comment above it notes that this cast can give null and then throw. If the getter already returns `ICustomMonitorData`, which it probably does, the `as` never changes the value and only hides the type. Reading `CustomName` straight off the return value keeps the same behaviour, and any null entry still throws. I should confirm the return type first, and then reword the comment, because it would otherwise describe a cast that is gone. `CompareHMIModuleSettings` and `CompareExpansionModuleSettings` both cast `uploadedLadder` to `IProgramEditor`, once as an argument and once to call `GetPlc()`.

Dropping those casts only works if `ILadder` exposes `GetPlc()` and the function-area comparison methods accept it. I need to check both. If either is wrong, the build fails, which is better than a runtime cast failure. I am not adding null or type guards, since the goal is to leave behaviour unchanged. The same tidy-up applies elsewhere in the function-area settings, where a `(UInt16)` cast on a value that already has that type and `(Byte)` casts on the literal `0` go too. A test should pin down the names list, element for element and in order, and check that both compare methods fill `compareResult` as before.